The integration test for open bills to pay opens and closes the QuickBooks connection twice, once for "Acme Supply" and again for "Globex Parts". Both vendor queries should run within a single session, so the test is simpler and avoids the cost of an extra connect/disconnect cycle.

Right now the test calls OpenConnection, runs DoBillToPayQuery_XML for "Acme Supply", closes, and asserts on the result. It then opens a second connection just to query "Globex Parts" and reuses the `open` variable for the result. The reconnect adds nothing. Both queries are read-only, and the assertions only inspect the returned XmlDocument, so they don't need a live connection. I'll issue the Globex query right after the Acme one, before CloseConnection, store it in its own `globexOpen` variable, and check both results after closing.

The comment about payment 9002 moves to the Globex query. The assertions stay the same: Acme still yields only INV-1002, and Globex still yields no BillToPayRet nodes, because the two lines of the same invoice together pay the bill in full. The separate variable keeps the two results from being confused.